In the inventory assembly form, typing an item or a value straight into a cell of the component or assembled-item grid does nothing further. Only picks made with the cell buttons get processed. Typed entries should be handled the same way as picks, so that an assembly can be keyed in by hand and still produces correct stock movements and a balanced journal.

Right now, clicking a cell button in flxComponent or flxAssembly goes through GridCellButtonClick. That routine picks the item in column 0 or the location in column 2, then runs the grid's after-edit logic. When a user types into a cell and leaves it, nothing calls FlxAfterEditComponents or FlxAfterEditAssembly. The typed line is never filled in, which probably means no cost and no stock movement for it. The simplest fix is to handle each grid's AfterEdit event and call the same after-edit routine with the row and column of the edit. I would pass False for both flags, which I believe sets the mode for a typed edit, but I want to check what those parameters mean. I also set _lastKeysCompo or _lastKeysItems to Keys.Tab afterwards. That way the next edit is not treated as a repeat of whatever key the routine saw last.

A test should open the sample company with LEG, TOP and TABLE stocked in bin M1. It should type the components and the assembled item into their grids and save. It then needs to check three things: the components leave stock at their average cost, TABLE comes in at their total, and the journal balances. I still need to check that a button pick, which already runs after-edit, does not now run it a second time when AfterEdit also fires.